The reflection helpers in AsyncCopyTests (Field, Call, Pump) are shared with other test classes, but the binding-flags constant they use is private. Other test classes in the assembly need to reach Form1's non-public members with the same flags and cannot see it.

AsyncCopyTests already exposes Field, Call and Pump as internal static helpers, and other test classes use them. The new startup-job tests even import the class statically to call them. But Any, the BindingFlags constant combining NonPublic, Public and Instance, is private. So a test that needs to look up a Form1 member directly, such as a property or static field the helpers don't cover, would have to redeclare the same flags. It is simplest to make Any internal, at the same visibility as the helpers, so every test shares one definition.

Moving it into a separate utility class is an option, but the helpers already live here and the startup-job tests reach them through the static import. Making Any internal brings it in with the same import and changes nothing for existing callers. Its value stays the same, so the current tests behave as before. No new test is needed beyond the new tests compiling against it.